When a timer is cancelled or stopped while the game is paused, it starts running again on resume. This brings back timers that were deliberately ended and can fire stop notifications later on. Resuming should only restart timers that are still active, meaning they were running at pause and have not been cancelled or stopped since.

The Timer class keeps a `runningBeforePause` flag that records whether the timer was running when the pause notification arrived. `OnResume` uses that flag to decide whether to set the timer running again. `CancelTimer` and `StopTimer` clear `timerRunning` but leave `runningBeforePause` as it is. So if either one is called while paused, the stale `runningBeforePause` stays true and `OnResume` revives a timer that was meant to be finished. I could add a separate "cancelled" flag and check it in `OnResume`. It is simpler to also clear `runningBeforePause` in both methods, so the resume check stays as it is. I also update the `OnResume` doc comment to describe the new rule.

Clearing the flag when the game is not paused does no harm, probably because the pause handler sets it again on the next pause. `StopTimer` still calls `OnTimerStop` as before. The test should pause a running timer, cancel or stop it, then resume, and check that it stays stopped. A second test should check that a timer that is only paused and then resumed still runs.